Many mechanics that have nothing to do with drug dealing follow the value of `DrugDealingRepIncreaseLevel` instead of a fixed number. This includes fish weights, the fishing skill tier and its notice, the rod limit, bait bundles, some fish sale prices, dumpster loot, food gains and costs, a spliff price, voice preview, the chest hair overlay and several waits. If that reputation setting changes, all of these change with it, and some random ranges could even become invalid. Each of these should use a fixed 10, and adjusting drug‑dealing reputation should not affect them.

Across the project, `DrugDealingRepIncreaseLevel` is used as a general "ten" in places unrelated to reputation. In the fishing code it sets the lower bound for Tuna, Halibut, White Seabass and Yellowtail weights and the upper bound for Sand Bass. It is the lifetime count that triggers the "fishing skill increased" notice and the start of the 25‑fish storage tier. It also caps `rodsInInventory`, sets how much bait a purchase adds, and is the price passed to `SellFish` for Barracuda and Sheepshead. Elsewhere it sets dumpster cash and tin‑can ranges, the loot roll that gives weed, cigarettes added, a `Wait` before the scratchcard, a voice preview index, a spliff price, food changes for the apple, the bagel and one strain, the head overlay slot in `SetChestHair`, and the poll interval while an anim set loads.

The existing comments describe these values as "whatever that field holds" and say they "can change over play". That is the problem. Fishing balance, food and UI waits should not move when someone tunes drug‑dealing reputation. The semantics read as a plain 10 in every case. The fishing skill notice fires at a lifetime count that pairs with the `<= 24` tier, the chest hair call needs a fixed overlay slot, and a "10 ms" poll is a timing detail.

I'll replace each such use with the literal 10 rather than add a new shared constant. The values don't mean the same thing: a fish weight, a price, a millisecond wait and an overlay index only happen to be equal. Another shared name would recreate the same coupling. Where a comment explained the indirection, I'll rewrite it to state the concrete result. For example, the dumpster cash comment becomes "1 to 9", the tin cans "4 up to 9", and the food comments plain "10". The Tuna comment about 299 lbs already stands.

Edge cases follow from `Random.Next` having an exclusive upper bound. Sand Bass becomes 1–9, cash 1–9 and scraps 4–9. Tying bounds to a fixed 10 also removes a hidden hazard: if the field ever grew past 80, `Next(field, 80)` for White Seabass or Yellowtail would have a minimum above its maximum and probably throw. The storage tier keeps its inclusive 10–24 window. The notice still fires only on equality, so a count that jumps past 10 skips the message but still gets the tier. Bait still clamps at 100, so a purchase near the cap only partly tops up.

The same storage‑tier check is duplicated in another file and needs the identical change, or the two places will disagree. After the replacements, I still need to check where `DrugDealingRepIncreaseLevel` remains in use. It should only drive reputation logic, and its own declaration and loading stay as they are.

Tests should pin down several things. Fish weights must stay inside the fixed ranges no matter what `DrugDealingRepIncreaseLevel` is set to. `fishStorageSize` should be 25 at lifetime counts 10 and 24 and not at 9. A rod purchase should be allowed at 9 rods and refused at 10. Bait should go up by 10 and clamp at 100. Barracuda and Sheepshead should sell at 10. The apple and bagel should each add 10 food. Most importantly, changing the reputation field should leave every one of these results unchanged.